When a recompiled ARM9 function returns by popping PC, the Thumb bit in CPSR is taken from R14 rather than from the address actually popped. The caller can then resume in the wrong instruction set. On exit, the Thumb state should follow bit 0 of the real return address.

Right now, the exit path in this function calls WriteCPSR with bit 5 cleared and then refilled from ctx.R14 & 1. The value that controls where execution goes is ret_addr, though. It is handed to IndirectJump, and a return that pops PC takes its Thumb state from that popped address, not from LR. R14 can hold something unrelated by the time the function exits. Here it is saved as saved_lr and passed to TailJump, so it is a separate value from ret_addr. The fix is to use ret_addr & 1 in that WriteCPSR call and keep the mask of 255 and the other CPSR bits as they are. I will also reword the comment above the R14 label so it says "the return address" instead of "R14".

The same pattern shows up in many generated functions. Where ret_addr is declared inside the pop block or the loop, I have to move the declaration out so it is still in scope at the final WriteCPSR. Other files still need a look. A test should pop an odd return address while R14 is even, and the reverse case too, then check that CPSR bit 5 matches the popped value.